Date header parsing still relies on the old encoded-word decoder and the old timezone type. Header decoding is being unified across the library, and the old helpers are going away, so the date parser needs to follow. Parsed dates and fallback zone handling must behave exactly as before.

Today the date header parser runs the raw value through a fresh EncodedWordDecoder, trims it, sanitises it, and parses it. When that fails, it falls back to reading the token after the last space as a zone name via MailTimeZone.Find. It then shifts the local time by the negated OffsetMinutes, pins the result to UTC and converts it to local time. Other headers such as Priority, Importance and Sensitivity, and the mailbox parsing code, are all moving to the shared HeaderCoding.Decode. If this file keeps the old decoder, it stops building once that type is retired. I'll switch to HeaderCoding.Decode and keep the trim and sanitise steps after it.

The zone lookup moves to Timezone.Find, reading its Offset. I need to confirm that Offset is still expressed in minutes and uses the same sign as OffsetMinutes. Otherwise the AddMinutes shift would silently go wrong. A null zone and a missing space must still return null. Tests should cover a date with a named zone such as EST, a date whose zone name has an unusual case, an encoded-word date value, and an unknown zone that yields null.